The debugger's variable list loses its per-row settings. Switching "Tutti i DATA" on and back changes rows' Tipo and width. Loading a saved list while the EEprom or Quad Flash view is active, after a width change, also alters the rows. Every row should keep its own address, Tipo and width in both cases. A list with DATA entries should open in the DATA view, so a saved list comes back exactly as it was saved.

In CaricaElencoVarDebug, rbDATA is checked inside the per-entry loop, in the middle of the load. The area change refills ElencoDebug from TmpElencoDebug, which still holds the previous area's list, so the entries just loaded are probably overwritten. The same refill in frmMain sets each entry's width radio without setting Flg_Dimension first. The width handler then probably rewrites rows using whatever width was set before. The load loop already avoids this by setting Flg_Dimension before checking a width radio. I'll use that same pattern in the refill instead of adding a new suppression flag.

I'll take the DATA switch out of the loop. After the loop, if rbDATA isn't already checked and any entry starts with "DATA", I'll call SalvaTmpElencoDebug so the refill finds the loaded entries, and then check rbDATA. The test compares Indirizzo, Tipo and Dimensione of every row after chkALL and chkDATA are toggled. It then saves the list and loads it from rbEEprom and from rbQuadFlash, each time after checking rbFloatingPoint. After each load, rbDATA must be checked and the rows must be unchanged. The existing check that the radios end on the last row's width should still pass.